The three public error-code constants on NortavioIscReader carry no documentation. Callers comparing returned codes can't tell from IntelliSense what each one means or which numeric value it maps to. Each one should have a short description with its numeric code.

The class exposes ERRCODE_UNKNOWN_TAGHANDLERTYPE, ERRCODE_COMBINATION_NO_SUPPORTED and ERRCODE_UNSUPPORTED_MFRCODE_OR_TAGHANDLER_TYPE as aliases of Nortavio.ERROR_UNKNOWN_TAG_HANDLER_TYPE, ERROR_UNSUPPORTED_TRANSPONDER_TYPE and ERROR_PARAMETER. The names only half explain themselves. ERRCODE_COMBINATION_NO_SUPPORTED maps to an "unsupported transponder type" error. ERRCODE_UNSUPPORTED_MFRCODE_OR_TAGHANDLER_TYPE maps to a generic parameter error. A reader has to chase the Nortavio constants to learn what each one signals.

I'll add an XML summary to each constant, stating its numeric value (-155, -156, -106) and the condition that triggers it. The -156 case is specifically a tag handler that isn't EPC Class 1 Gen 2. I'm not renaming the constants, because callers may reference them, even though the names read awkwardly. The values in the comments must match the Nortavio definitions, so I'll check those before writing them in. Nothing here changes behaviour, so no test is needed beyond confirming it still compiles without XML-doc warnings.